The explorer form and the surface report both read the per-station row data, but they call the same fields by different names. One file uses a "code" and another a "profile entity index" for the same -3/-2/-1/n marker, and the row's station, point, kind and state are named differently too. Scale fitting alone goes by three method names, and the section redraw and station formatting are also named inconsistently. The files no longer line up with one shared definition of the row type. I want every caller to use one consistent vocabulary, with no change to what the list view, preview or report shows.

Several partial files of `ProjectExplorerForm` and `SurfaceDescriber` consume the same row object, `ColumnKind`, and each one uses its own names for its members. In this form the icon switch reads `Key.State` and `Key.Kind`. The entity-group header reads `GroupType` and keys on `GroupIndex`, while the sub-entity header reads `EntityType` and builds its key from `GroupIndex` plus `EntityIndex`. The profile grouping reads `Station` and `ProfileEntityIndex`. The report side reads the same sentinel through `Code`, the elevation through `Point`, and the grade type through `VerticalEntityType`. Preview refitting calls `ComputePreviewScale` here, `FitToView` in another handler and `FitViewScale` in the section code, with the same argument shape each time. These are one concept under several names, and they have drifted apart.

I am settling on the vocabulary that the row type's documentation in `SurfaceDescriber` now uses. `ProfileIndex` is the entity's order, -2 means before the profile (or no profile at all), and -1 means after it. `SubEntityStyle` holds the state, `ProfileStyle` the kind, `StartStation` and `StartPoint` the position, `EntityType`, `EntityCount` and `SubEntityCount` the grouping, and `ProfileEntityType` the vertical type. I am renaming at the use sites instead of adding compatibility aliases on the type. Aliases would leave two names for every field, which is exactly the confusion I want gone. For scaling I am picking the single name `ComputeScale`. No call site in this form uses it yet, but the section preview's call has the same parameter list, so a separate `FitViewScale` serves no purpose. Passing 50 instead of 50.0 there is only a literal change. I am also renaming `DrawSection` to `DrawProfile` and `FormatStationText` to `FormatStation` so the callers match.

The riskiest spot is the entity-group header. Before, it printed `AlignmentTypeNames.GetName(columnKind.GroupType)`, and the sub-entity header printed `EntityType`. Folding both into `EntityType` is only behaviour-neutral if `GroupType` and `EntityType` were really the same value. The row type's definition suggests they probably were, but I need to check that before trusting it. `EntityCount` and `SubEntityCount` are odd names for what act as group and entity indices. The grouping still depends only on their values, though: the key is the group index alone, or the group and entity joined with "." as in "2.5". As long as these map to the old fields, the groups come out the same.

The sentinel logic has to survive unchanged. `SurfaceDescriber` skips -2 rows, stops at -3, and on a -1 row marks the previous row End only when that row's `ProfileIndex` is 0 or more. The form puts -3 and -2 rows into fixed groups keyed "-3" and "-2". It gives each -1 row the group of the nearest earlier row whose `StartStation` is less than its own, scanning `list2` backwards. Every comparison keeps the same operator and constant, and only the member name changes.

Because this is a partial class spread across files, any caller I miss of the old method names or old `ColumnKind` members will fail to build rather than misbehave. A full compile is the first check. I still need to look for string-based or reflective access, such as data bindings or column mappings that name these properties, since those would not fail at compile time.

A test should pin down the visible output. That means the header text "Alignment Entity Group N (type)" with N counted from `hashtable.Count + 1`, the "g.e" group keys, the -1 rows borrowing the right preceding group, the End state feeding icon 69 only where the comment says, and the preview keeping the user's view when the same alignment reloads.